The HUD's velocity and RPM readouts on the observer panel and the instructor panel still use legacy Unity UI Text. They should render with TextMeshPro, which gives sharper, consistent text. Prefab builders must create matching components, or the readouts break.

The prefab builder for the observer panel gives `velocity` and `rpm` a `UnitsDisplay` whose `ValueText` is a new legacy `Text` added to the "Velocity" and "RPM" children. I'm changing `UnitsDisplay.ValueText` in `AbstractHComponentDescriptor` to `TMPro.TextMeshProUGUI`. After that, every builder that assigns `ValueText` a legacy `Text` stops compiling. So this builder has to add `TextMeshProUGUI` on those two children. The instructor panel builder has the same need for its velocity display. Keeping a wrapper that takes either component type would also work, but a single concrete type is simpler. Nothing in this file needs a wider abstraction.

Only the units displays move to TMP. The gear texts from `GearText` and `RetarderText` keep their current types here. The file probably needs a TMPro using directive, and I still need to check that it has one. Other builders and any scene or prefab assets that reference `ValueText` also still need a look. A test should build the observer prefab and assert that "Velocity" and "RPM" carry a `TextMeshProUGUI` that is wired into their `ValueText`.